The Start-button scene transitions compare the current level against integer literals wrapped in needless parentheses, such as `== (0)`. This is noisy and makes readers wonder if something is hidden there. The checks should read plainly, with no change to which scene loads from which.

In the Start-button handler, each comparison of `Application.loadedLevel` against 0, 1, 2 and 4 wraps the literal in parentheses. Those parentheses do nothing. They only make the conditions look more complex than they are. I'm dropping them so each check reads as a direct equality. The values and the bodies stay exactly the same: 0 loads 1, 1 loads 2, 2 loads 3, and 4 destroys `Music` and loads 0. The comment about scene 3 having no transition also still holds.

I could turn the chain of separate `if` blocks into a `switch` or an `else if` ladder, which the repeated shape invites. That would change the control flow, though, and this is meant as a purely cosmetic cleanup, so I'm leaving the structure alone. A check should confirm that pressing Start in each scene leads to the same scene as before, and that leaving scene 4 still destroys `Music`.